Callers of the name-formatting helpers in InfPcNameUtilities currently have to pass the string as an argument, as in GetFormattedFullNameForDdl(name) or StripVariablePrefix(name). We want these two helpers callable fluently on the string itself, such as name.StripVariablePrefix(), so chained name transformations at call sites read more naturally.

InfPcNameUtilities is already a static class, so I can make GetFormattedFullNameForDdl and StripVariablePrefix extension methods by putting `this` on their first parameter. Behaviour stays the same. The DDL formatter still trims each dot-separated part and turns hyphens, spaces and dots into underscores. The prefix stripper still strips leading $ characters and returns null or whitespace input unchanged. Existing static calls keep compiling. I could have added separate extension wrappers, but that would duplicate the API surface for no gain.

StripVariablePrefix takes `string?`, so calling it as an extension on a null reference goes straight into the method without a null-reference exception. That matches its current contract. I still need to look at the call sites in other files that switch to the fluent form. I also need to check for name clashes with other extension methods on string that are in scope. A test should check that both calling styles give the same result, including null input to StripVariablePrefix and "A. my-task" turning into "A_my_task".